The tree view editor for a filter field that takes no value no longer fits the dashboard model and view-model APIs the rest of the client now uses. The tile model, the field and criteria lookups, the variable matching, the variable view models and the field-type names have all moved on, so this view model has to follow. The aim is for it to build and behave as before. Picking a field should offer the right criteria, keep a still-valid criterion, and list only compatible dashboard and local variables.

Right now this view model reads everything through `Model`. `TileModel` is `Model` cast to `TreeViewFieldWithoutValueModel`, but `Criteria` and `SelectedField` skip it and use `Model.Criteria` and `Model.Field`. The subfilter sibling now goes through `base.RowModel`, so the base class's row model is the thing to cast. I will make `TileModel` come from `RowModel` and route every read and write through it, so the typed property is actually used. On the tile model, the field is now `SelectedField`, not `Field`.

Resolving the selected field is the delicate part. Today it calls `Model.Field.GetViewModel(Dashboard, AvailableFields)`. Instead I will look in `AvailableFields` for the entry whose `TileFieldModel` is the tile model's `SelectedField`. That comparison is on object identity. It only finds a match if the available field view models wrap the same `TileFieldModel` instances the tile holds. I should check that the code filling `AvailableFields` does this, probably through the `TileFieldViewModel` constructor that takes the field model. If `AvailableFields` is null, or nothing matches, the getter returns null. Because the cache is `_selectedField ?? (...)`, a null result is not stored and the lookup runs again on the next read. The existing comment says later changes to `AvailableFields` do not re-resolve the field. That is only true once a match has been cached, so the comment may need a look. The setter still dereferences `value`, and that is unchanged.

In `SelectedFieldChanged`, the early return moves from `SelectedField?.Model` to `SelectedField?.TileFieldModel`. With no field, no criteria are offered and no variables are added. The criteria list for a type now comes from `CriteriaWrapper.GetCriteriasToType` instead of `TileFieldBase.GetCriteriaClasses`. The step that restores the criterion still uses `CriteriaWrapper` equality. The variables are still matched after it, so the order that the comments require stays as it is. The dashboard-variable filter is renamed to `GetVariablesForField` and gets the same two arguments.

The new variable view models get a `Connector` instead of a `Dashboard`. It is probably the same connector this editor already holds. I should check that `DashboardVariableViewModel` needs nothing else from the dashboard. For local variables, the type is now read directly as `FieldType` rather than through `Field.Type`. The enum names follow the renames used elsewhere: `Text` for `String`, `GUID` for `Guid`, and `Double` where `Decimal` was. The compatibility rules stay the same. An exact type match passes. An integer variable may feed a floating-point field, text and GUID may feed each other both ways, and a floating-point variable never feeds an integer field. The comment above that filter still talks about `Decimal`, `String` and `Guid`, so I should decide whether to reword it.

The synthetic local-variable models now get only `Name` set to the wrapped `@name@` form, and no `SQLName`. I need to check that whatever later turns these into query text reads `Name`, or can cope without `SQLName`. Otherwise local variables could silently drop out of generated filters.

Tests should cover the following. `SelectedField` resolves to the available entry that wraps the same field model instance, and a null field model leaves it null. Setting `SelectedField` writes its model into `TileModel.SelectedField` and raises the change. Switching to a field whose type still offers the current criterion keeps it, and otherwise the criterion becomes null. The local-variable matrix holds: Integer into Double allowed, Double into Integer refused, Text and GUID allowed both ways. Clearing the field leaves both the criteria and the variable lists empty.